The comments on the storage add path and on PurgeAtLeast and PurgeOneFile say these purge helpers return a count of batch files, and call the subtraction a bytes-minus-count mix. The values are byte sizes, so the comments mislead readers and should describe bytes.

After adding a batch, the add path increases TotalSizeInByte by incSize and TotalBatchFileCount by one. It then subtracts batchCountDropped from incSize and returns the result. The comment there says this mixes bytes with a file count, with an example where 500 bytes and 2 files give 498. The summaries on PurgeAtLeast and PurgeOneFile also say they return the number of batch files purged. My reading is that the purge helpers pass along what the queues return, and that value is bytes, so the subtraction is actually consistent. I should still confirm this in the queue purge methods before relying on it.

I'm keeping this to a comment fix. I'll reword both summaries to say "bytes purged" and replace the add-path example with one that uses bytes: 500 added with two 60-byte files purged returns 380. The variable name batchCountDropped is still misleading. Renaming it would be a larger touch, and I'm leaving it for a separate look. A test could pin the net return value, checking that it equals the bytes added minus the bytes purged when a purge happens.